Several things in the EOD data importer break in ordinary use. Import runs on a background thread but touches form controls directly, so it can fail or behave unpredictably. Choosing <Skip> more than once breaks the sample preview, and removing one <Skip> can remove the wrong entry. Removing Volume makes every row fail, even though Volume should be optional. Errors while reading the file are swallowed with no message. Going back to step 2 can leave Next in a stale state. The importer should run cleanly, report its errors, and allow Volume and repeated skips.

_ImporterThread runs as the worker of an import, yet it reads the file path, the skip-first-line box, the date format combo and the selected list straight from the controls. It also sets the progress bar, calls PerformStep for each row, shows its MessageBoxes, re-enables _startImportButton and the date combo, and calls Close, all from that worker thread. With cross-thread checks on, the first control access throws. With them off, it only works by luck. I want every control read taken once on the UI thread through a synchronous Invoke at the start. The file path, skip flag, date format and a copy of the selected items (an ArrayList) go into locals, and the per-row lookups use those locals instead of _dataImporterSelectedList.Items. Setting up the progress bar, the message boxes, the finally block's re-enabling and the final Close all go through Invoke. Per-row PerformStep goes through BeginInvoke so the import loop doesn't wait on the UI for every line. Order still holds because the later Invoke calls are queued behind those posts.

Volume is looked up like the required fields. When the user removes it from the selected list, IndexOf returns -1, indexing throws, "Invalid Volume!" is raised, and the whole import rolls back. I want an index below zero to store 0, which I take to be how Value and Trades are handled further down. A Volume value that is present but fails to parse should still raise the same error.

<Skip> can be selected several times, and two problems follow from that. The sample preview adds one DataTable column per selected item by name, and a second "<Skip>" column throws on the duplicate name. Passing null when the name is already taken lets the table assign a default column name. The grid only displays these columns, so the names don't matter. The other problem is in removing an item from the selected list. Items.Remove(selectedItem) removes the first match, so taking off the second <Skip> removes the first one and shifts the positions of the fields between the two. RemoveAt with SelectedIndex removes the entry the user actually picked.

Errors are swallowed in two places. The sample loader's bare catch hides FILEISEMPTY_ERROR, the header-only case, and a line with more fields than columns, which also ends reading early. The importer's outer bare catch hides an unreadable or empty file. In both places I'll catch the exception and show its message. In the sample loader the rows added before the failure stay in the grid, and the update to its comment says that.

In the handler that steps back, step 1 disables Back, but arriving on step 2 doesn't re-check anything. Next on step 2 also depends on the data line's fields matching the selected fields, so coming back from step 3 can leave it in a stale state. Calling _UpdateSelectedDataLineTextBox when _selectedPanel is 2 refreshes that check, assuming it drives the button state as I expect. I still need to confirm that it does.

Tests should stop invoking _ImporterThread through reflection. They should click Start Import with Control.CheckForIllegalCrossThreadCalls set to true and pump messages until the form closes or Start Import comes back enabled. Worth pinning down: a successful import closes the form and reports "Import completed."; a file with Volume removed imports with 0 volume; two <Skip> entries render in the preview and the right one is removed; an empty or header-only file shows an error instead of nothing.